Several editor tools misbehave around mixers and dragging. A mixer covers four cells, but rotating or right-click deleting it only works on one particular cell; clicking any of the other three does nothing. Pressing R over a transporter leaves the piece at an angle that disagrees with its direction as saved. A dropped piece snaps down and to the left of the cell it was released over, not to the nearest cell. Drawing transporters with drag-and-draw across a bucket drags the bucket along. Each of these should behave as a player expects, and the tests should lock that in.

The Deployer keeps a mixer in gameData under one anchor cell, the first entry of its mixerDict list. DeleteObject, RotateObjectToRight and RotateObjectToLeft rebuild the object name from whatever position they are given. DeleteObject's doc comment admits that a non-anchor cell rebuilds a name for a different block. So a click on three of a mixer's four cells misses the mixer. The clean fix is to map any cell to its anchor at the start of those three methods. I will use a small private helper that looks up the name and, if mixerDict has it, returns the first cell. Any other cell stays as it is, so transporters and buckets are unchanged. I prefer this to teaching every caller about anchors, because the click handlers only know the cell under the mouse.

The R key goes through GameManager.RotateObject, which hands the GameObject to an overload of RotateObjectToRight. The job test shows the result today: a transporter turned once with RotateR and then with R ends with its wrapper at z=270, its L_R child at z=180, and a saved direction of B. That path does not keep the wrapper, the piece and gameData together. I will pass Vector3Int.RoundToInt of the object's position to the position-based method, so R follows the same code as the buttons. With this, two right turns from L_R leave the wrapper and child both at 180 and the saved direction at L.

DragDrop snaps on release with Vector3Int.FloorToInt. Its comment says (2.7, -0.2) becomes (2, -1), which is the wrong cell whenever the piece sits just short of a grid line. RoundToInt gives the nearest cell, (3, 0) in that example. The test should grab off-centre at (1.3, 0.2) and move to (3, 2). The agent should then sit at about (2.7, 1.8) while paused and empty. After release it should land at exactly (3, 2), with spawnPos also at (3, 2). Flooring would give (2, 1), so the test pins rounding.

okToMove is what DragDrop checks before it moves a piece, and the rotate tools set it false. The drag-and-draw transporter tool does not, so a drag that starts on a bucket also picks the bucket up. I will set okToMove false after ClearInputActions in that button handler. ClearInputActions sets it back to true, so other tools are unaffected. I will also widen the GameManager doc comment to cover this. The test places a Red bucket at (0, -2), draws from there to (2, -2), and checks that the bucket is still listed at (0, -2).

For the mixer work, the rotate test places a Plus mixer at (5, 5), whose cells run from (4, 4) to (5, 5). RotateR on the far corner (4, 4) should store direction B at the (5, 5) key. RotateL on (4, 5) and then (5, 4) should bring it to T, which proves every cell reaches the same entry. The delete test right-clicks (3, 4) on a mixer placed at (4, 4) and expects the Mixers list to be empty. A rule test that rotated a mixer through (4, 4) only to set up its check now just asserts the unrotated z=0 mixer.

Separately, GateKeeper returns TargetDistanceFor(gateSwitcher, …) after gateSwitcher has already moved on. That measures the distance for a different exit than the keeper it just found free. Passing keeper.gateType fixes this. It changes the three-way splitter order to right, then bottom, then top, and the splitter rule test needs its expected order updated to match.